The finger tutorial's hide method is misspelled as "HideFinder", which makes callers confusing to read and hard to find by name. It should be called HideFinger, and every caller should use the corrected name. OnColor also carries a pointless temporary colour copy that obscures what it does. Behaviour must not change.

FingerTutorial exposes HideFinder, which stops the iTween on the game object and fades the sprite out. The name is plainly a typo for HideFinger. Renaming it breaks every caller, so each reference has to be updated in the same change. GUIController.Yellow2 calls finger.HideFinder() before loading the game, so that call moves to HideFinger. I'll search the project for any other references, including string-based ones such as SendMessage, and for the iTween hash that is probably named nearby. Otherwise a stale name fails only at runtime.

In OnColor, c1 is just a copy of c0 before the alpha is applied. I'll drop c1 and build the colour from c0 directly. The earlier sprite.color = c0 assignment is redundant, but I'll leave it so the change stays purely cosmetic. A test or a manual run of the tutorial should confirm the finger still fades out and the yellow step still loads level 1.